When a player spawns a ship, the gun fitted to each slot ignores the weapon upgrade level. Every level gets the same gun, the one found by the ship data's name. The slot should get the upgrade gun that matches its level, so upgrades actually change the weapon in battle.

In Player, the gun slot code already computes an index from upgradeSlot.Level / 5 times the count of gunSlot.UpgradeGunNames, minus one. It clamps that index into the list's range. The index is never used, though. The prefab is then looked up with Database.GetGun(ShipObject.ShipData.name), so the upgrade level has no effect and the slot always gets one fixed gun. The fix is to look up the prefab by gunSlot.UpgradeGunNames[index] instead. That is the purpose of the computed index, and the garage's GaragePlayer prefab lookup needs the same fix.

There are edge cases. Level 0 gives -1, which is clamped to 0. An empty UpgradeGunNames list would make the clamp's upper bound -1 and the indexing would throw, so every ship prefab now needs at least one upgrade gun name. Test fixtures such as the battle setup and the garage gun IDs have to supply matching names. A test should set the primary gun upgrade level to 5, add a second upgrade gun with a distinct RotationSpeed, spawn the ship, and assert that the spawned gun carries that value.